The annotation settings equality comparison takes the left operand's modifiable native pointer but the right operand's constant pointer. Comparing two settings objects should only read them. Both operands should be passed the same read-only way, so that equality checks work on constant wrappers and treat both sides alike.

Right now the equality wrapper gets arg1_ from arg1.m_ptr, the modifiable pointer, and arg2_ from the cast MRhinoAnnotationSettings' m_cptr, the constant pointer. The comment above even calls this out as a left/right difference. CRhinoAnnotationSettings_IsEqual only reads, so nothing needs write access. The modifiable pointer is probably unset or unusable when the left wrapper wraps a const native object, which would make the comparison fail or misbehave depending on which side an object sits on. The fix is to use m_cptr for arg1 as well and to update the comment to say both sides pass their constant pointers. I am not reworking the cast of arg2: an arg2 that is not an MRhinoAnnotationSettings still throws InvalidCastException as before. The native non-zero-means-equal mapping also stays unchanged.

A test should compare two settings objects where the left one wraps a const native object and confirm the result matches a comparison of the same objects swapped. It should also check that equal and unequal settings still return true and false as expected.